The text-measuring routine creates a Font, a 1x1 Bitmap and a Graphics object on every call and never releases them. Repeated measurements leak GDI handles and can exhaust them over time. Measurement should keep returning the same size while releasing these resources every time.

Right now the routine computes a pixel size from the point size, creates an Arial Font at that size, creates a 1x1 Bitmap only to get a GDI+ context, wraps it in System.Drawing.Graphics, and calls MeasureString. None of the three objects is disposed. Each one holds an unmanaged GDI/GDI+ handle, so release waits on the finalizer. In a loop that measures many labels, handles pile up faster than they are freed, which probably leads to out-of-handle errors or memory growth.

The fix is to declare textSize before the block and then open nested using statements for the Font, the Bitmap and the Graphics, assigning the result inside. Disposal then happens even if MeasureString throws. SizeF is a value type, so it stays valid after disposal. Everything that follows, starting with the bounding box, only reads textSize, so nothing else needs to change. A test should confirm the measured size is unchanged for a sample string and point size, and that many repeated calls do not exhaust handles.